When a key is typed while Control is held, the canvases' keyboard does not track it properly under Mono: the letter is not recorded under its plain key code, so it may look held after release. Ctrl+A should register as A going down and then up, whatever runtime is in use.

KeyDownEventListener currently passes a.KeyValue straight into Press, together with a.Modifiers. Under Mono, KeyValue carries the modifier bits along with the key. A Control+A press is therefore probably stored under a value that is not the plain A code. The release path then probably clears a different entry, and A reads as held. The modifiers already reach Press on their own through a.Modifiers, so the stored key only needs the key's code. I will mask KeyValue with Keys.KeyCode, which keeps the int that Press already takes. Switching to a.KeyCode would also work, but it would need a cast and would change more than the mask does.

Keys that are modifiers themselves, such as ControlKey and ShiftKey, keep their own codes under the mask, so they are still tracked. KeyUpEventListener and the indexer still need a check to confirm they use the same normalized code. The test should build a KeyEventArgs for Control|A and send it through both listeners. It should assert that the keyboard reports the key as down after the press and that Keys.A reads false after the release. That fixes the behaviour whichever way a runtime fills KeyValue.